When the player uses the river's water source, the slot container panel shows a raw locale id in place of readable text. Every text on the screens a new game walks through should read as text, so this water source needs its container label fixed.

The gameplay setup builds the river's water entity in code. It gives the WaterSource its yieldItem and harvestableAudio through Kit.Set, and it sets nothing else. Other interactables probably get their slot container label from scene data. This one is built in code, so its slotContainerLocaleId is probably left empty or at a default, and the panel that opens from it shows something that is not a proper locale key. I would rather give the field a value where the entity is created than add a fallback in the panel. A fallback would hide the same gap on other objects. I'll reuse the existing "slot_container" key, though I still need to check that this key exists in the locale tables.

The new scene data tests look for screen lines whose value still looks like a snake_case id. A test that opens the water source's container panel and asserts the localized label shows would pin this down.